The left/right selector's Previous and Next buttons can show the wrong enabled state after its minimum or maximum changes and the current value stays put. For example, widening the max past a value that sat at the old max leaves Next disabled. The buttons should always reflect whether the value can still move. The crafting screen's Amount selector needs a test that covers this.

In the selector, the min and max setters clamp current when it falls outside the new bound, and that goes through the current setter, which refreshes the buttons. When no clamp happens, nothing touches the buttons. So if current equalled the old max and max grows, Next stays disabled even though another step is possible. Previous has the same problem when min moves. I'll add an else branch to each setter. It compares "current is at the bound" with the button's isEnabled, and when they are equal the state is wrong, so it flips the button with UITools.SetButtonState. I'll null-check the button first. A related edge case is in initialization. The current setter probably skips work when the value doesn't change, so when min equals the field's default, the minimum might never get displayed. Setting m_pCurrent to min - 1 before assigning current forces a real update.

The test uses the crafting Amount selector. It sets current to max, then raises max by one, and asserts that Next reports enabled. Afterwards it restores current to 1 and max to its old value, so the Max-button assertions that follow still hold.